At startup, pinned taskbar shortcut repair fails completely if any retained build no longer verifies. An example is the previous build after its signed metadata expires or a file is damaged. A build that fails verification should be skipped so the remaining verified build can still repair pins.

In MsiStart, the executables sequence takes Current and Previous, drops nulls with OfType, and maps each build through GetVerifiedExecutable. The sequence is lazy and is consumed by PinnedShortcutRecovery.TryRepair for each pin. When the retained Previous build has expired signed metadata or a tampered file, GetVerifiedExecutable throws InvalidDataException while the sequence is enumerated. That exception escapes the pin loop and ends the whole startup step, even though Current is fine. I want to keep the lazy, per-pin evaluation that the comment describes, and make a failing build contribute nothing. A SelectMany that wraps the call and returns an empty array on InvalidDataException does this. I catch only that exception type, so I/O or other faults still surface.

For the test, I install two builds, corrupt a file in Previous, create a pin under XDG_CONFIG_HOME, and check that the run gets as far as the shortcut service. On Linux that service is missing, so the run throws InvalidOperationException about it. Dispose must also clear XDG_CONFIG_HOME.